When a lookup table with a constant output, such as a two-point table with both values 5, is optimised, the expression folds to the constant 0 instead of the table's actual output. Flat tables should fold to their real constant value so optimised calibration expressions stay correct.

In the optimiser, a LUT that reduces to a linear form gives a scale and an offset. When the scale is exactly 0.0, the code returns a ConstNode of 0.0. Its own comment admits this is only right when out0 is 0. For a flat table like { 5, 5 }, the slope is zero but the output is 5, so folding silently changes the result. With a zero slope the expression is just the offset, and the offset then equals out0. The fix is to return ConstNode(offset) in that branch and to correct the comment to match. I keep the separate identity case, where scale is 1 and offset is 0, which returns the child node.

A test should build a two-point table with values 5 and 5, indexed at 0 and 10 with Extrapolate interpolation. It should call CalcArraySize, parse lut(gain, speed) and optimise it. It should then assert that the result is a ConstNode whose value is 5.0, not 0.